The Android project casts values to View over and over when they already are views. A ViewGroup, ImageButton or ConstraintLayout gets wrapped in a View cast just to read Width or padding, or to call SetBackgroundColor. This clutters the code and makes it harder to read. The casts should go, and behaviour must not change.

In the RecyclerView helper, FixLayoutSize takes a ViewGroup parent. Each time it reads Width, Height or one of the four paddings, it writes ((View)parent) first. It uses these to build an exact width spec and an unspecified height spec, then asks GetChildMeasureSpec for the child. ViewGroup derives from View, so every one of those casts is an upcast that does nothing. They exist only as noise, and they make the reader wonder whether the code relies on some property hiding. I'll drop them and read parent.Width, parent.PaddingLeft and the others directly. The measure specs and the view.Measure call stay exactly as they are. This should be a purely textual cleanup, but I'll confirm each member still resolves to the View one.

Similar casts exist elsewhere, and I'll clean them up in the same pass. There is the MeasuredWidth read in the bindable adapter's _maxCount computation, where a width of 0 before measuring still gives a cap of 0. There is the SetBackgroundColor on the ConstraintLayout and on the social-group ImageButton. And there are the two ViewCompat.SetBackgroundTintList calls on the message bubbles. I'll search the project for other (View) upcasts. Since nothing changes at runtime, no new test is needed. Existing layout and screen behaviour, such as header sizing and bubble tints, should simply match what it was before.